In the vehicle fleet window, if someone adds a cost event for a vehicle and types something that is not a number into the cost field (for example "abc"), clicking OK closes the event dialog anyway and takes the bad value. The dialog should instead refuse OK, stay open, and show the usual "Bitte geben Sie eine gültige Zahl ein." note on the cost field. Once a valid amount is entered, OK should close it and the event should be saved. Other dialogs that store on OK have the same gap and should behave the same way.

Right now EreignissDlg's OnClosing calls base.OnClosing and returns only when DialogResult is not OK. Otherwise it copies pickDatum, tbBezeichnung and the cost into the event right away. Nothing checks whether the controls hold valid input first. The FenvitoTextBox cost field can flag "abc" as an invalid number through its error provider, but closing never looks at that, so the dialog goes through. The Zahlungsverkehr dialog's OnClosing has the same hole. Its own comment says a rejected value keeps the dialog open, but the code doesn't do that. The Übernehmen method in the technology selection also proceeds without validating.

The fix is to run ValidateAllControls(this) before anything is stored. When the result is OK and validation fails, set e.Cancel so the dialog stays open and the field keeps its note. In EreignissDlg I also have to skip the copy-and-store path when e.Cancel is set. That covers a cancel from my validation, and probably also one set by base.OnClosing, so I extend the early return to include e.Cancel. Übernehmen returns a bool, so there I just return false. I could check tbKosten alone, but validating every control is cheaper to maintain and fits all three places, because each field's own validation already produces the message.

A failed OK must not leave the event half-filled. Since the return now comes before any assignment, the event stays untouched until the input is valid. Cancel should still close without validating, and the condition keeps that.

The test should go through the real path: open the fleet window, pick the vehicle in fahrzeugSuchPanel1, press buBearbeiten, and open the dialog via the event list's MiNeu. The first pass fills in a date, "Inspektion" and "abc", then presses OK. The dialog must stay open, which shows up as the handler being called a second time. On that second call I read the error provider's text for tbKosten, change the cost to 119, and press OK again. Afterwards exactly one event with "Inspektion|119.0000" must be in Fahrzeugereignisse, the captured note must be "Bitte geben Sie eine gültige Zahl ein.", and no other message box may appear.